The custom-field group code in the admin System area no longer builds. One of its using directives names a namespace that is gone, another treats `Base.Conn.Json` as a namespace, and the bare `File` calls no longer resolve cleanly. Exporting a group's items to a download file and importing them back must compile and behave as before.

At the top of the file, `using Platform;` probably points at nothing the file still needs. `using Base.Conn.Json;` is written as if `Json` were a namespace, but it is probably a class, so that directive fails. Switching it to `using static Base.Conn.Json;` keeps its static helpers callable unqualified, so the rest of the file can stay as it is. I still need to check which of those helpers the file calls.

The other break is `File`. The export builds the download name with `File.FileNameSpecial` from the cleaned group title, and `Import` reads the uploaded text with `File.ReadFile`. Inside `Web.UI.Admin.System`, a bare `File` can probably bind to more than one type now, so the compiler can't pick `Base.IO.File`. I could add a `File` alias, but that would quietly change what `File` means for every other use in the file. Writing `Base.IO.File` at just these two call sites is narrower and clearer to read.

To check the result, I'll build the project. Then I'll confirm that the export's file name is still the sanitized title, and that an import still splits text on either `\r` or `\n` without leaving empty entries.